Several attribute classes in the layout and CSS code refer to the attribute interface through an alias with an unclear name, n1CE3Attribute, rather than its real interface name. This makes signatures and fields hard to read and search. Every usage should read as IAttribute, consistently across files, with no change in behaviour.

Right now ContextualAttribute pulls in Dalronia.Xml.IAttribute under the alias n1CE3Attribute. It uses that alias for the protected defaultValue field, for the constructor parameter, and for the return type and local variable in GetEffectiveValue. The name is unclear and tells a reader nothing, yet it points at the very same interface. I want to keep a using alias line, but make it alias IAttribute to itself. That way each file only changes that one line plus its references, and the file's existing layout of aliases stays put. Dropping the alias entirely would depend on how each file's namespace resolves IAttribute, and I'd rather not rely on that. The alias resolves to the same type, so nothing semantic changes.

The derived class and other files also have to be renamed to match: FallbackAttribute overrides GetEffectiveValue and passes defaultValue through, and there are property readers, KeywordValueCollection and SpanAttributeType. Other users of n1CE3Attribute probably exist and still need a look. No new test is needed. A clean build, with the existing tests on effective-value fallback still passing, pins down that the rename changes nothing.